A few things in the live stream item are broken. Pressing the n31 button always turns the other user's voice back on and resets the voice button to unmuted, even when the user had muted that person with the voice button. Re-initialising a slot that was live frees the local preview texture but keeps the freed object around. Also, CreateInstance returns the wrong type, so callers can't get a usable live stream item. Mutes should hold, previews should keep working, and CreateInstance should return a live stream item.

The n31 click handler unconditionally calls SetListenOtherVoice(m_userId, true). It also sets both the "c1" and "content" controllers of m_voiceBtn to index 0 and clears m_LiveVidionIndex. That throws away whatever Bvoice recorded. I want the voice state to follow Bvoice instead: listen only when !Bvoice, and set the two controllers and m_LiveVidionIndex to 1 when muted, 0 otherwise. The Bvidio flip I leave alone in this fix. m_LiveSwitchIndex still goes to 0.

In the re-init path, m_NativeTexture is disposed when the status is Live, but the field keeps pointing at the disposed object. Clearing it to null right after Dispose probably lets the preview code build a fresh texture on the next frame. I should check that this code treats null as "create a new one". Otherwise it could touch the disposed object, and a second re-init could dispose it twice.

CreateInstance creates "LiveStreaming" but casts it with `as UISystemMessage`, which most likely yields null. The return type should be UILiveStream and the cast should match. Other item classes get the same correction, and their callers need a look in case any rely on the old return type. A test should confirm three things: CreateInstance returns a non-null UILiveStream; pressing n31 after muting via the voice button leaves the voice muted with the controllers at 1; and a live slot re-initialised twice leaves m_NativeTexture null in between.